In the main form's left-hand tree menu, the Dispositivos branch still passes values of the old device-type enumeration, eTipoDisp (CSV, Biomini, Teclado), to the device form's grid loader. The project is moving to tiposDispositivos as the shared name for device types. This file should use that type, so that clicking a CSV, Biomini or Teclado node, whether the language-labelled node or a TAG_ node, still loads the grid filtered by that device type. The root node should still show all devices.

When a node under the devices case is clicked, frmMain calls fDispositivo.cargarGrid. For the root, whose tag matches LANG.GetTextoLang("tndDispositivo"), it passes -1. Otherwise it switches on the first colon-separated part of the node tag. The TAG_CSV, TAG_Biomini and TAG_Teclado cases, and the matching translated tnd* labels, each pass an eTipoDisp member. The TAG_ cases also store the second and third tag parts, joined with "|", in tvMnuIzq.Tag. Device types are probably now named tiposDispositivos across the project, with lower-case members csv, biomini and teclado, so this form has to follow.

I am only swapping the enum references and their members. The root's -1 stays. The tvMnuIzq.Tag handling and the Select Case structure stay exactly as they are. I also update the comment about the root so it names tiposDispositivos rather than eTipoDisp. A local alias or conversion shim for eTipoDisp would be more code to keep for no benefit. Whether cargarGrid's parameter now expects tiposDispositivos still needs a look. So do any other references to eTipoDisp in other forms, which probably have to change too if the old type goes away.

The underlying numbers matter. If tiposDispositivos.csv, .biomini and .teclado do not have the same integer values that eTipoDisp.CSV, .Biomini and .Teclado had, the grid filter would select the wrong rows. A test should click each of the six typed nodes and the root, and check that the grid shows the expected device set. For the TAG_ nodes it should also check that tvMnuIzq.Tag is still set the same way.